When a NullReferenceException reaches the fatal-error handler before the dialog helper or the resource-view object has been set up, the handler itself throws. The user never sees the error message, the form is not cancelled, and nothing is logged. The handler should always report and close cleanly.

CloseOnError receives a NullReferenceException and calls objDlg.DTGErrorMsg with a message from objAlwaysView.LoadResString("DTM_FATAL_ERROR"). After that it fires the cancel handler and writes the exception and stack trace through DebugTrace. If the original null reference came from objDlg or objAlwaysView not being initialised yet, which is probably the common case early in the form's life, the handler dereferences the same null. It then throws again and never reaches the cancel or logging calls.

My fix is to guard both fields inside the handler itself rather than at every call site. If objDlg is null, I fetch it through Dlg.GetInstance, which appears to be how it is normally obtained; that is worth confirming. If objAlwaysView is null, I fall back to ex.Message as the displayed text. A test should raise the handler with both fields null and check that the message is shown, that the cancel click runs, and that both log lines are written.